A player's progress (a car level-up, a skill upgrade, a won level) is kept only on the device, so signing in to the same account on a fresh device brings back default state. That progress should reach the server and be restored at the next login. Otherwise players lose what they earned whenever local data is gone.

The car upgrade test asserts right after the Upgrade step that GameData.cars[0].carId is 2, that coin and exp are 9900 and 1950, and that PlayerPrefs under GameDefine.REG_CARS holds "1@2@1#0#-1". That tells me the upgrade result is visible immediately today. As far as I can tell, nothing carries it to the server, so I still need to check how car, skill and level results are saved. Once a level-up goes out as a server request, the local result probably arrives a few frames later. That test then needs a short wait before asserting, so I give it Frames(20), the same wait LoginToMainMenu uses after sign-up. The skill-slot test needs it too, because slot3's "Unlocks after evolving" message probably depends on the level-up having landed.

To prove the round trip, LoginToMainMenu should accept an optional existing account. With an account it skips sign-up and only signs in on a fresh device. With none it signs up a new account and returns it, so existing callers keep working. The new end-to-end test does a level-up, a Magnet skill upgrade and a win on Mission_1, then logs in again with the same account. It checks that carId is 2, propSkills[1] is 13, that GetMapLevelRecord(0) and GetLevelPlayCnt(0) are both 1, and that coin, exp and honor are 9900, 2000 and 10.